In the multiplier modifier row, Reset sets the multiplier to 0 instead of the neutral 1 that a newly added modifier gets. Clearing the field or typing non-numeric text throws an exception. I want Reset to give 1 and bad input to quietly keep the old value, with the row showing it again.

Right now `defaultValue` in `MultiplierModifier` is 0. Resetting therefore zeroes the curve instead of leaving it unchanged, which is almost never what someone means by reset. In `InputField_onEndEdit`, `float.Parse` throws on empty or non-numeric text. The property does stay as it was, but an exception gets logged, and the input field keeps showing the bad text, so the row no longer matches the model. I set the default to 1. I replace the parse with `float.TryParse`, and on failure I call `Refresh()` and return. That way no command is made and the field shows the kept value again. The clamp through `Constrain` still applies to any value that parses.

The same pattern belongs in the banking and smooth modifiers and in the generic `SetProperty(InputField, string)` for both float and int. Otherwise the fix would only cover some rows. Tests should pin down several things. Reset from the context menu gives a multiplier of 1 and leaves the sequence unchanged. An empty entry keeps the old value and the field shows it again. No "Exception" appears in the log. Undo still takes back the last real edit.